A node's left image can be set to an image that is in the tree's ImageList. When it is set by the image's string key (for example "red") and not by its index, nothing is drawn. Users who name their images expect the key to work like an index, so such images should draw.

Image values go through GetImage. It accepts an Image object as is. Otherwise it does `imageList.Images[(int)image]` inside a try/catch that swallows failures. A string key therefore fails the int cast, the catch ignores it, and the result is null, so no image is drawn. I want strings to be a valid way to look up an image. So when the value is a string I'll use the ImageList's string indexer, and keep the int path for everything else. I'll leave the catch in place, so a key that fails in the string indexer is still ignored and probably gives null, just as a bad index does. I'll also update the comment above GetImage so it says both keys and indices are accepted.

The test adds a solid red image to t.ImageList under "red" and sets plum.LeftImages[0] to that key. It then finds the ImageUIElement and checks that the pixel at (X+8, Y+8) inside it is red. That confirms the key is resolved all the way through to the drawn image.